The charity action card routine in ActionCardsLogicLib is hard to read. Every loop counter has its own letter (j, k, l, m, n, p, q, r, s, t), so a reader keeps wondering whether a loop depends on an earlier one. Each loop is actually independent. I want the counters named the usual way: the top-level loop counter in each block as `i`, and the one nested counter as `j`. The explanatory comment should keep matching the code. The game's behaviour, including who is chosen as the charity player and who pays, must not change.

The method has several sibling loops. Five of them sum `eachCardValue` over `user1_moneyCards` through `user5_moneyCards` and reset `moneyTotal` between blocks. One scans `moneyTotals` to collect the players tied at `lowestMoney` into `lowestPlayers`. A loop over `lowestPlayers` holds an inner loop per player that sums property card values. After that come a loop that removes `emptyMoneyPlayers` from `selectedOpponentList` and a debug loop that logs `selectedOpponentList`. Each top-level loop uses a different letter as its counter, and none of these counters is used after its loop ends. The varying letters suggest some shared state between loops that does not exist, and that makes the method harder to review than it needs to be.

I am standardising on `i` for every top-level loop and `j` for the inner property-summing loops nested under the `lowestPlayers` loop. I am not extracting a helper to fold the five copy-pasted money blocks and five property blocks into one. That would be the bigger structural win, and the duplication invites it. But it changes the shape of the method, and it risks disturbing the order in which `moneyTotals` is filled. The comment above `lowestPlayers.Add` says the index-to-"Player" + (i + 1) mapping holds only because of that order. A rename keeps the change easy to verify by eye. Deduplication can follow as its own step.

The main compile-time risk is C#'s rule against reusing a local name inside a scope where an enclosing block already declares it. Sibling `for` loops can all declare `i`, because each counter is scoped to its own loop. The nested loops must use a name different from the outer `i`, which is why they get `j`. Before writing this I still need to check that nothing earlier in the method, outside the loops, declares `i` or `j`. The first money loop already used `j` at top level, and that only works if no enclosing `j` exists, so this is probably fine for `j`. I will confirm it for `i` as well. I also need to make sure no closure or lambda in this method captures one of these counters. That looks unlikely given the straightforward bodies, but a quick look is cheap.

Some places mention the counter beyond the loop header. One is the comment explaining that list index maps to the player name, which currently names `p` and has to say `i`. The others are the `"Player" + (p + 1)` expression and the `Debug.Log("+++++>>Player" + ...)` line. The log output itself stays identical, because only the variable name changes and not the value it holds. Every indexer, such as `user1_moneyCards[j]` or `user3_propertyCards[r]`, has to switch together with its header. A missed one would either fail to compile or silently pick up an enclosing variable, so I will read each block header-to-body.

Nothing outside this method changes. The counters are locals, so no other file or caller is affected. `noOfPlayerHasToBePaid`, `charityUser`, the `pauseTimer` and `restartTimer` calls, and the later argument construction keep the same inputs.

For testing, behaviour should be pinned down rather than structure. Given fixed money and property card sets for up to five players, the same `lowestPlayers` list, the same poorest player, the same `selectedOpponentList` after removing the charity user and empty-money players, and the same `noOfPlayerHasToBePaid` should come out before and after. Two cases matter most: ties at the lowest money total, which exercise the nested property loops, and a player with no money cards. If no such harness exists, a clean compile plus a play-through of the charity card with a tie gives reasonable confidence.